When the app starts, the communication dialog appears before the saved settings are loaded. The user sees defaults instead of their last serial and CAN choices, and what they pick can be overwritten. The dialog should open on the saved settings, and the user's choice should be what gets kept.

Right now the startup sequence calls FormCommTool.ShowDialog() first, then InitControl(), and only after that InitSetting(). The existing comment says it plainly: the modal dialog runs before InitSetting, so the saved serial and CAN settings are loaded only after the user closes it. The dialog therefore cannot show the stored values. Whatever the user picks in it is probably overwritten when InitSetting loads the file. InitSetting can also reset everything to defaults and rewrite the file if an attribute lookup throws.

The smallest fix is to move InitSetting() ahead of the dialog and keep ShowDialog() and InitControl() together right after it. InitEventHandle, InitMode and InitLanguage then follow in the same order as before. I still need to check whether InitSetting touches any controls that InitControl creates. If it does, this new order would break it. I also need to check that SaveSetting really reads the values the dialog sets. A test should confirm that the dialog opens with the saved port settings and that a changed choice is what gets written back.